The button test checks clicks from the mouse and the Space key, but it never checks that screen readers and other UI Automation clients see the button under its caption and can activate it. Add coverage for that. A regression would otherwise go unnoticed.

The test builds a button, counts clicks through PerformClick and the Space key down/up sequence, and expects 2. It then disables the button and checks that PerformClick no longer counts. Nothing in it touches the accessibility surface. Other code now gives controls a UI Automation provider, probably handed out through the WM_GETOBJECT / UiaRootObjectId handshake. I want the test to go through the button's UiaElement directly, not send window messages. That keeps it independent of a real window and a UIA client.

The test should check two things. NameProperty should report "OK", the caption, and casting the element to IInvokeProvider and calling Invoke should raise Click, taking the count to 3. The later disabled check must then expect 3, not 2. I still need to confirm that UiaElement exists on the button with that name, and that its invoke routes through the same click path as PerformClick. The test needs the System.Windows.Automation and System.Windows.Automation.Provider usings.